Disposing a DropDownTrigger does not fully detach it from its parent control. The control's mouse and key events still call into the disposed trigger, which keeps it reachable and lets it react after disposal. A reshow timer can also start while the trigger is inactive. Disposal should fully detach the trigger, and an inactive trigger should not arm its timers.

The constructor stores the parent control and hooks its events. I expect these to be MouseEnter, MouseLeave, MouseDown and KeyDown, since those are the handlers I need to unhook, but I should confirm the constructor subscribes exactly those. Dispose(true) only disposes the timers and never unsubscribes from the control. So the control keeps the trigger alive and still routes events to OnMouseEnter and the other handlers on a disposed object. The fix is to unsubscribe all four in the disposing branch, guarded by a null check on m_ctlParent. Removing a freshly created delegate works because delegate equality compares target and method. I do this only in the disposing path, not on finalization, because the control may already be gone then. The constructor comment needs to say the handlers keep the object reachable only until Dispose unhooks them.

Separately, the transition into PotentialReshow always calls StartReshowTimer, even when the trigger is not Active. I keep the state change but start the timer only when Active is true. I still need to check whether other timer starts already check Active. Tests should confirm that after Dispose, raising the control's events does not reach the trigger. They should also confirm that an inactive trigger moves to PotentialReshow without starting the reshow timer.